When a document lease is force-acquired by another terminal, or taken over after it expires, the new lease can vanish from the active-lease list shortly afterwards. Other terminals then lose sight of who holds the document. The active list should keep the current holder's lease.

In MemoryDocumentLeaseStore, the post-eviction callback on each cached lease ignores which value is being evicted. For any reason other than Replaced it calls TryRemove(docId) on _activeLeases. So when an old lease's cache entry is evicted on expiry or removal after a newer lease for the same document has been stored, the callback deletes the newer entry. The Updated broadcast has the same flaw: it fires for whatever lease is current, even when a stale entry expired. My fix passes the evicted value into the callback and removes the entry only if it still maps to that exact lease, using the key/value TryRemove overload. The broadcast goes out only for Replaced or when the current lease equals the evicted value. A plain key removal, or extra bookkeeping, would not tell stale from current.

The tests should cover force-acquire and expire-then-reacquire by another terminal. In each, after a short wait, GetActiveAsync should still contain the new lease's SessionId. The wait gives any delayed eviction callback time to run. The existing renew assertions stay as they are.